The screen layout code uses the CSV_10MIN constant, which is named for a CSV time interval, as a pixel offset for buttons, controller slots and panel rows. If that interval constant is ever changed, the UI layout would shift with it. Layout should no longer depend on that constant, and the screens should look exactly as they do now.

Today the starting x of the controller grid uses CSV_10MIN, and so does the per-slot x of CSV_10MIN + (i % 3) * 338. The starting y of the pvsv panel uses it too. The same holds in the other forms: the Find, Add, Code, Group and com buttons, the single-machine graph button, the footer origin, and the x_point that starts the machine title layout. The constant probably means "10 minutes" for CSV logging, and it equals 10 only by coincidence. That ties the two concepts together for no reason. I will write the 10-pixel margin directly at each use. This keeps the layout identical only if CSV_10MIN really is 10, so I need to confirm its value first. I also need to grep every file for any remaining layout use. The comment explaining slot 4 has to be updated to read 10 + 338.

Other constants are used the same way, such as CNT_1MIN in the button y offsets and CSV_30MIN as the graph button height. They need a separate look, and I am keeping this task to CSV_10MIN. A test or a visual check should confirm that the positions are unchanged. Slot 4 should sit at x = 348, y = 433. The footer and the pvsv rows should start at 10, and the root buttons should keep their x of 10.